Since functions now carry a direction (input, output or bidirectional) and their type only says whether they are a bus channel or a load, the link completeness check and the datapoint consistency check give wrong answers. They still look for an "ObjectInput" type to find a link's command source, so properly wired links get reported as incomplete. Both checks should judge sources and destinations by direction. The commissioning helpers should also be able to add and remove buildings in an installation, to pin supervision group addresses so that regenerating addresses keeps them, and to clear every such pin.

Right now CheckLinkComplete reports a link when no member's function has FunctionType.ObjectInput, or when no member has some other type. The mismatched-DPT check does something similar: it takes the first ObjectInput function as its reference and falls back to the first function. With the new model a bus channel is typed Bus and a load Power, and which way it talks lives in FunctionDirection. The ObjectInput test therefore misses real sources, and almost every link comes out as lacking a source. I can't fix this by going back to the type, because the type no longer describes a role.

For completeness I'll count a member as a source when its direction is not Output, and as a destination when its direction is not Input. That way bidirectional hard-wired channels count on either side, which matches how FunctionRules.IsLinkable accepts them. The two Any calls are checked separately, so a link whose only member is bidirectional satisfies both. A test should pin down whether that case is reported. For the DPT reference I'll prefer a function whose direction is exactly Input and otherwise fall back to the first one as before, so bidirectional members get no priority. Tests should cover a push button with an actuator output (complete), two inputs only (incomplete), outputs only (incomplete), and a bidirectional channel paired with either side (complete).

I'm also adding a few small helpers in this class. CreateBuilding gives a building domain an id from DomainDesigner.NextId, sets its parent to the installation, and saves. DeleteBuilding hands off to DomainDesigner.DeleteChild. ForceSupervisionGroupAddresses sets IsForced on every supervision address so that regenerating addresses keeps them, and ResetForcedGroupAddresses clears IsForced on all addresses. Both of those use GetInstallation() and save afterwards. It's probably worth a test that giving addresses again after forcing really preserves the supervision ones, and that a reset lets them change.